The lists we persist, the storage item IDs and the applied patch IDs, are not valid JSON: a strict parser rejects them even though our own loader reads them back fine. They should be stored as strict JSON so that other tools can read them.

The serializers write '[', then each entry in quotes followed by ',', then ']'. Every non-empty list therefore ends in a trailing comma before the bracket. Entries are also not escaped, so an ID containing a quote or backslash would break the output. Our lenient reader hides all of this, which is why the existing round-trip tests do not catch it. I'll drop the final comma only when the builder holds more than '[', so an empty list still comes out as "[]". I'll also escape backslashes before quotes in the helper that builds string arrays. A custom reader that tolerates commas would only hide the defect.

The tests need a strict parser, and System.Text.Json rejects trailing commas by default. In the storage test I'll decrypt the stored value under storageKey and expect "x01_150", "sword01_100" in that order, which is probably the insertion order. In the patch test I'll decrypt "SyvoNo_Triglav_Patched" and expect exactly "p1".